Saving and leaving a map, or restarting the game, loses too much of the player's progress. The bag comes back empty. Planted plots come back reset: their growth, watering and picking state is gone, and only the level survives. A save made at night also lets the night's effects on the plots run a second time after loading. The bag and each plot's plant should come back exactly as saved. A plot that has regrown as a fresh place object should start anew. Loading must not replay a night that had already begun.

Today LoadMyPlaceData reads three tables. The placechange and placesave tables hold the place. The personal table holds four keyed rows: day (day and clock), pos, health and family. SavePersonal writes those same four rows and nothing from HandWupingManager, so whatever is in the bag disappears at the next load. Plots fare the same way. NituWupi.BeShow rebuilds its plantParam from scratch every time it is shown. It sets nextLevelDay to 1 and needWaterCd to 2, and it refills waterDay. Only the status, which comes from the place change, carries over. Pick counts, dryness and the dead flag are lost.

For the bag, I'll add one more keyed row to personal rather than a new table. It is a small, flat piece of player state, just like health. For the key I'll use PrefsPlayerInfo.PlayerHandThings.ToString(), which probably already names the bag elsewhere. I'll write the bag as a flat run of "type_count" pairs joined by underscores. On load I step through the split values two at a time, casting the first of each pair to Wuping, and call AddHandThing. This assumes values is the underscore-split of row[1], as the day row's use of it suggests. An empty bag writes an empty string, which probably splits to a single empty element. The loop starting at i = 1 then does nothing, so that case is safe. The test also expects a game-over reload to start with an empty bag. That depends on how the reload path clears or skips the saved row, and it still needs a look.

For plants, PlantsManager will keep a dictionary of PlacePlantParam by tag. It saves the dictionary to its own table and reloads it in LoadPlantsData. NituWupi.BeShow then takes the kept param when one exists and creates one only otherwise. LoadPlantsData has to run before any plot is shown, so I'll call it inside LoadMyPlaceData right after placesave is read. There is one edge case. When a place change reaches beRelifeNextDay and its tag drops out of changeObjs, the plot is reborn. Its kept plant must be removed from plantParams at the same point, or the fresh plot would inherit the old plant.

The night problem comes from GameTimeManager's update. It compares isNight with the clock's hours and calls CheckDayNightChange whenever they differ. After a load, isNight keeps its default, so loading a save made at, say, hour 20 counts as nightfall again and dries the soil a second time. I'll pull the hour check out as isNightHour. After restoring day and clock, I'll set isNight from it directly so that no transition fires. Sharing the property keeps the two checks from drifting apart.

The test should collect firewood, save and return to the map, then restart and enter the map again. Each time, the bag should hold 2 FireWood, and after the restart the bag's number text should show "2". It should then force a game over, reload, and find the bag empty. Plant persistence and the night guard deserve their own tests as well: a plot's watering state should survive a reload, and loading a night-time save should not call CheckDayNightChange.